Two selection and address lookups misbehave. When a recipient's proxy list has no "SMTP:" entry, the lookup returns the last proxy string it scanned, such as an X500 or secondary address, instead of its prior value. And when the first selected Explorer item is not a mail item, such as a meeting or contact, the walk stops before any mail item reaches the callback. Both need fixing so users get the right address and the right items.

In the proxy loop, each string read from proxyAddrArray is assigned straight into result, and only then checked for the "SMTP:" prefix. If a match is found, the prefix is stripped and the loop breaks. If none matches, result is left holding the last proxy entry, and whatever result held before the loop is lost. I read each entry into a local, proxy, and assign to result only on a match. That way a miss leaves result untouched. The match is still case-sensitive on "SMTP:", so lowercase secondary entries stay ignored.

In GetExplorerItem, stop only changes when a mail item goes through getItem, and it starts as true. So a non-mail item at position 1 ends the walk at once. Starting it at false means non-mail items are skipped, while a false answer from the callback still ends the walk. The doc comment needs the same update. Tests should cover two cases. A proxy list with no "SMTP:" entry should keep the earlier result, and an "SMTP:" entry in the middle should yield the bare address. A selection led by a non-mail item should still call getItem for the mail items that follow.